Several on-screen buttons on the island and in the menu do not do anything when pressed: the time-skip and skip-sleep buttons, the save slots, the gift gold buttons, the gift banner's close button, the resurrect button, the craft button, the build panel's close button, and the craft plus/minus buttons. The tests miss this because they call the controller methods directly instead of pressing the buttons. Bows also hit targets at any distance, although they should only reach 100. The gift banner's close button should show, close the window, and show again every time the gift window is opened.

Right now the world tests drive the island by calling methods by name: "GameController StartSkipTime" and "GameController SkipSleepFunc" for the bed, "Save2 SavedOn" and "Save3 SavedOn" for the save slots, "Canvas GetGiftGold" for the gift. Each call goes straight to the handler and skips the button a player would press. So the handlers work, but nothing checks that SkipButton, the Save slots, GiftGoldBtn or ButtonClose are hooked up to them. The same gap is probably there for ResBtn, CraftBtn, MCloseBuildingButton, the plus and minus buttons and the menu's ContinueBtn. Other test files use those.

The cause is in how the island scene is built. The builder creates these buttons with a Button component but never gives them an onClick target. I want to connect each one to its handler when it is created: the slots to SavedOn, the gift gold buttons to GetGiftGold, the close button to CloseBanner, ResBtn to Ressuraction, CraftBtn to OpenCraftFromGame, MCloseBuildingButton to CloseBuildingInterface. I could keep the tests as they are and check the listeners by reflection, but pressing the button proves more. So many test steps that used to call a handler now press "X onClick". That is the real path, and it breaks if the connection is ever lost.

The gift window needs a structural fix, not only a connection. Today the BannerLoader sits on a child "GiftBanner" under GiftWindow. Its Start hides the close button until a banner loads, and the order in which Start runs against PlayerInterface.Initialize hiding the window decides whether the close button is left in the right state. I will make the GiftWindow itself the BannerLoader, created early so its Start runs before Initialize hides the window. BL and GiftWindow then point at the same object. The edge case is opening the window again: after ButtonClose closes it, the next "Canvas GetGift" has to bring the close button back. So the test checks activeInHierarchy after reopening, not only activeSelf the first time.

For the bow, the fix is to enforce a reach of 100. In the Bow test the monkey is 134 away from the start, so a shot from there must do nothing. The test taps the buffalo, then the monkey, then runs Arms AfterAttack, and asserts AnimalHP is still 200. The quiver count stays at "5" until a real hit, which pins down that a shot out of reach uses no arrow. Next the player walks forward ("move 0 1", "wait 2", stop) and shoots. That should wound the monkey and drop the quiver to "4". The 2-second walk is probably enough to close the distance to under 100, and I will confirm that with a run.

Enforcing reach changes other tests as well. The bone-bow case in SurvivalRuleTests now needs WalkUp before tapping the monkey. The axe test tapping palm1 probably needs WalkUp too, if tool reach is now checked the same way. The WalkUp comment should list what it puts within reach. The carcass stays within the bow's reach but outside the gathering reach of 30, as the comment says.

The tests should pin down five things. Each button press does the same thing as the handler did: the hour reaches 22 after the skip, and 1 after skip-sleep. The slot click saves, so the "slot 2" text and the saved keys appear. GiftGoldBtn brings the gold to 15. The close button hides the gift window and comes back when the window reopens. A bow shot out of reach neither wounds nor uses an arrow.